Two spots in the main window's code-behind are harder to read than they need to be. The local holding the window's background icon frame has the cryptic name `bm_bg`, and the Actions menu's can-execute handler copies `menuitemActions` into a throwaway alias `mi` first. Tidy both so the intent is obvious, with behaviour left exactly as it is.

This is a readability cleanup with no change in behaviour. In the constructor, when `Environment.OSVersion.Version.Major >= 6`, a local `bm_bg` gets either `icon.Decoder.Frames[14]` (when the icon has more than 14 frames) or the first 48-pixel-high 32-bit frame found with `First`. It is then assigned to `imageBackground.Source`. I'll rename it to `backgroundFrame` so it says what it holds. I'm leaving the logic alone: the hard-coded index, the `null` initializer and the throwing `First` all stay, and the comments already describe them.

In `ActionsMenu_CanExecute`, `mi` is only an alias for the `menuitemActions` field and adds nothing, so I'll loop over `menuitemActions.Items` directly. The existing edge case stays exactly as it is: any child that isn't a `MenuItem`, or a `MenuItem` with a null `Command`, still throws, as the comment says.

Both names are locals, so nothing outside these methods needs to change. A build plus a quick check that the background image and the Actions menu's enabled state look the same should be enough. No new test is needed for a pure rename.